AI runners decide their jumps inside the runner component itself: each frame they roll a random chance to jump from the ground or air boots, and they leave a wall after a fixed slide time. This makes races unpredictable, ties the behaviour to frame rate, and makes race scenes hard to test repeatably. The runner should only jump on a human tap. AI runners should ignore the mouse, and their jump decisions should no longer live in the runner.

Right now `Update` calls `Tap()` when the game is playing and either `isAIPlayer` is true and `AiTap()` says so, or `isAIPlayer` is false and the mouse button goes down. `AiTap` returns true once `Time.time - climbTime` exceeds `aiWallTime` while the state is `ClimbingDown`. On `OnGround` or `OnAirBoots` it returns true when `Random.value` is below `aiTapChance`. That per-frame roll depends on frame rate and is random, and it mixes opponent decision-making into the class that should only be the runner's physics and its reaction to input. I am removing `AiTap` along with the `aiWallTime` and `aiTapChance` serialized fields. The condition becomes: playing, not an AI, and mouse down. Then `Tap()`. `Tap` itself stays public-facing to the rest of the class as before, so whatever drives opponents can still trigger jumps through it. I still need to look at that other code to confirm it does.

Edge cases: an AI runner must never jump on a mouse click, and a human runner still must. `climbTime` may now only be read elsewhere, so I should check it is still needed. The removed serialized values disappear from any scene or prefab that set them. A test should pin down that clicking leaves an AI runner's state unchanged while it still makes the player jump. Race-level tests should check that opponents keep advancing, for example getting past a given x while the player is held still.